For DRKDES and MFY roles, the bump-balancing calculation treats terminal codes inconsistently. An item is picked up for a terminal when one of its actions matches the terminal code ignoring case. Later, though, that terminal's own bump code is looked up by exact case. So an item whose action is stored as "mfy1" while the terminal is "MFY1" is selected and then silently skipped as having no bump code, and this skews the result. Terminal-code matching should ignore case throughout this calculation.

Right now terminalItemActions is built by filtering orderData.items to those with any action whose terminalCode equals terminalCode under StringComparison.CurrentCultureIgnoreCase. Each item becomes a Dictionary<string, int?> keyed by the raw action terminalCode, and that inner dictionary uses the default comparer. In the loop, the check item.Value.ContainsKey(terminalCode) and the lookup item.Value[terminalCode] are both case-sensitive. An item that matched the filter only through a differently-cased key therefore hits the continue, yet it still counts toward terminalItemActions.Count in the final comparison. The otherTerminalsWithBumpCode filter already excludes this terminal's key ignoring case, so the only mismatch is how the own code is looked up.

My fix finds this terminal's actual key in the inner dictionary with a case-insensitive FirstOrDefault over Keys. I then use that key both for the HasValue check and for the value that otherTerminalsWithBumpCode compares against. I could instead build the inner dictionary with a case-insensitive comparer, but that changes ToDictionary's behaviour: two actions differing only in case would then throw as duplicates where they don't today. The lookup approach leaves that throw behaviour unchanged and only fixes the lookup. If an item holds both "MFY1" and "mfy1", FirstOrDefault picks whichever key enumerates first, and both keys are excluded from the "other terminals" set. That ambiguity is new, since the exact-case lookup picked the matching key before, and it is left as is. I'll update the comment above the ToDictionary so it no longer says the later lookups match case exactly.

A test should build an order where an item's action terminalCode differs only in case from the terminal. It should assert that the item's bump code is read and that another terminal with the same bump code is found, rather than the item being skipped.